The netcon view code still refers to a controller stream view type called ControllerStream2 and calls link members named method_1, and elsewhere ViewObjectArm.smethod_0. These names say nothing about what the type or members do, so anyone reading the selection, move or overlay code has to dig through the other class to find out. The aim is for the netcon view to use descriptive names for the controller stream view and for the link's selection-colour setter, with behaviour exactly as it is now. Every place that refers to them should compile and act the same.

TransytNetconView refers to the controller stream view as ControllerStream2 in three places. It is one of the thirteen types in the list passed to MyBase.New in the constructor. It is a branch of the type test that returns an item's XDataNodeItem, where the cast gives the SignalController. It is a branch that builds a MoveRequest from SignalController.Position. On top of that, the code that tints the links found for a message calls stoplinelink.method_1(MessageColour) or firstLink.method_1(MessageColour) before adding each link to Lists. Neither name says what it stands for.

From the call sites, method_1 takes a colour and marks a link as part of the current selection. Both the ViewObjectLink and ViewObjectArm files being rewritten now use names that describe purpose. So the link view's colour method becomes SetSelectionColour, and ControllerStream2 becomes ControllerStreamView, the type the new ViewObjectLink already holds in its _controllerStream field. The arm's finder, smethod_0, becomes FindFromObject in the flow overlay. This file has to follow, or it stops compiling.

I'm renaming in place instead of adding forwarding aliases or keeping the old names beside the new ones. Aliases would leave two ways to call each thing, and the point is that readers meet one meaningful name. Since every reference is a compile-time identifier, the compiler will flag any spot I miss, across this file and the overlay code that also tests for ControllerStream2.

The constructor is the main edge case. Its comment says the explicit bound 0 To 12 must equal the thirteen types in the initializer. I'm swapping one GetType for another, so the count stays at thirteen and the bound stays correct, and the type keeps its third place. If that list drives hit-testing or draw order, order might matter, so keeping the position avoids any change in behaviour. Inside the If/ElseIf type chains the ControllerStreamView branches also keep their places, after ViewObjectArm in the XDataNodeItem lookup and after TrafficNodeDisplay in the move logic. That way no earlier branch starts catching these items.

Beyond this file, the flow overlay's TypeOf checks and connect overloads need the new type name, and its arm lookups need FindFromObject. Those are changing alongside. I still need to search the project for other users of ControllerStream2, method_1 on links and smethod_0, such as serialisation or reflection that looks types up by name as strings. The compiler won't catch those, so they need checking by hand.

A test should pin down behaviour, not names. Selecting a link by message should still colour every link on its stopline and add them to Lists. Dragging a controller stream should still produce a MoveRequest from the signal controller's position. Asking for the XDataNodeItem of a controller stream view should still return the controller's node. The constructor should still build with thirteen types and no bound mismatch.